In the study session details view model, the local type aliases for the V4 sensor device model and its session manager are misspelled: "GardeVex" and "Sensor" run together and lose a letter, which makes them read as "Vexensor". The bad spelling appears in the alias declarations, the session manager property, the device type checks and the V4 helper method signatures. It makes the code harder to read and search. The names should be spelled correctly, and the page's behaviour should not change. A matching readability pass gives the cryptic `rs`/`cs` backing fields in the device models descriptive names.

Right now the file declares two using-aliases at the top. `GardeVexensorDeviceModel` points at `DraviRa.Models.BriveLiaV4Model`, and `GardeVexensorDeviceSessionManager` points at `BriveLiaV4SessionManager`. Several places use these names. The `BriveLiaV4SessionManager` property resolves the manager through `Injector.Get<...>()`. Two `device is ...` pattern checks pick out V4 devices when stopping sessions and checking for downloadable data. The private helpers `CheckIfV4HasDataReadyToBeDownloaded` and `StopV4OngoingWearableSessionIfNeedBe` take the alias as their parameter type. The alias names are misspelled, with the "S" of "Sensor" swallowed into "GardeVex". The code compiles, but a search for "Sensor" misses these lines, and readers stumble over the name.

The fix is a pure rename of both aliases to the correctly spelled form, applied at every use in this file. Because using-aliases are file-scoped, nothing outside this file can refer to them. That keeps the change contained. I still want a project-wide search for the misspelled form in case another file declares the same alias. I could instead drop the aliases and write `BriveLiaV4Model` directly, much as the V3 manager property spells out `Managers.BriveLiaV3.BriveLiaV3SessionManager`. I'm keeping the aliases, though. The file already aliases the V3 model as `HapticDeviceModel`, and the V4 aliases follow that role-based naming. Removing them would widen the change for no gain.

A few things must stay put. The property keeps its name `BriveLiaV4SessionManager`, since only its type spelling changes. The pattern variables `bravevanV4Device` and `bravevanDeviceV4` stay as they are. The logic inside the V4 branches does not change: the `HasAnOngoingSession` check, the `StopSession` call, and the `IsConnected` and `SessionIdsCache` use in the download check. The alias targets stay identical, so the types involved and the `Injector.Get` resolution don't change, and behaviour should be exactly the same.

The same readability sweep reaches two model classes that share the `ReadyState`/`ConnectionState` pattern. Their backing fields are named `rs` and `cs`, which say nothing. I'm renaming them to `readyState` and `connectionState` and updating the getters, the equality guards and the assignments. The public properties and the `OnPropertyChanged` calls, including the extra `nameof(IsConnected)` notification, stay as they are. So bindings are not affected. The fields are private and marked `DebuggerBrowsable(Never)`, so nothing outside each class should touch them. A quick search is still worth doing to rule out reflection or string-based access.

There is no behaviour here for a new test to pin down. The main check is that the solution builds, with no leftover reference to the old alias spelling and no stray `rs`/`cs` use. Any existing tests around the V4 flow in the session details page should pass unchanged. Those cover stopping an ongoing wearable session and the check for data ready to download. If such tests exist, they confirm that a `BriveLiaV4Model` instance still matches the renamed alias in the `is` checks.